The paratroopers camera's end-of-level code is hard to read. It casts `levelEndMode` to int and compares it with a bare 0 in one place and with a cast `EndLevelMode.CAMPAIGN` in others. It also uses the misspelled local `levelEndedControll`. I want these checks written directly against the CAMPAIGN enum value, with a clean variable name, so it is obvious which mode gets the score and the base menu. Behaviour must not change.

Right now the end-of-level method picks `currentScore` by testing `(int)levelEndMode == 0`. It shows the passed `score` in that case and `gameEngine.getKilledEnemiesNumber()` otherwise. The record-storing guard and the `initOptions` branch instead cast both sides to int and compare against `EndLevelMode.CAMPAIGN`. Since the nearby comments already call CAMPAIGN the mode that gets special handling, I'm reading the bare 0 as CAMPAIGN. That only holds if CAMPAIGN really is the zero member of `EndLevelMode`. I still need to confirm that in the enum declaration before I replace the literal. If it isn't zero, the score line would change meaning.

The plan is to compare `levelEndMode` with `EndLevelMode.CAMPAIGN` directly in all three places. This assumes the field is typed as `EndLevelMode`, which the existing casts suggest but which I should check. An alternative is to keep the int casts and just name the constant, but that still hides the intent and gains nothing. I'll also rename `levelEndedControll` to `levelEndedControl`, in both its declaration and the `initControls` call. The multiplayer subclass has the same misspelled local, so I'll fix it there too, alongside the other renames of one- to three-letter names. None of this should change output. A test should pin that the CAMPAIGN mode shows the passed score, keeps the base options, and skips `storeRecord`. It should also pin that any other mode shows the kill count, stores the record, and gets the restart/menu/back options.